In the "collapse Solution Explorer to projects" action, the code that gets the Solution Explorer window casts `dte` to `DTE` even though it is already declared as `DTE`. The cast is redundant noise and makes the lookup harder to read. It should go, with behaviour left exactly as it is.

In actSolutionExplorerCollapseToProjects_Execute I assign SolriNex.ApplicationObject to a local declared as DTE. The next statement casts that same local back to DTE before reaching Windows.Item with the Solution Explorer GUID. That cast does nothing. It suggests dte might be some other type, which it isn't, and it adds parentheses to a statement that already chains Item, Object and an `as` conversion. So I'll call dte.Windows.Item directly.

Nothing else changes. The GUID, the `as EnvDTE.UIHierarchy` conversion and the early return when solutionExplorer is null all stay as they are, so a window that doesn't resolve to a UIHierarchy is still handled the same way. The compiled behaviour should be identical. The only thing to check is that the action still builds, and that it still collapses the tree to project level when invoked.